The ModeloProduto constructor has parameter names that do not match the domain vocabulary the rest of the pedido code is moving to. It uses aliquotaSt, estoque, caminhoDaImagem and cor, where aliquotaST, saldoEstoque, urlImagemPrincipal and corHtml are wanted. Callers that pass named arguments, and anyone reading the signature next to ModeloItemPedido, have to translate between two naming schemes. The goal is to align the names without changing what the model stores or how it behaves.

Today ModeloProduto's constructor takes aliquotaSt, estoque, caminhoDaImagem and cor and copies them into the readonly fields AliquotaSt, Estoque, CaminhoDaImagem and Cor. ModeloItemPedido's parameters and XML docs are being switched to camelCase names that mirror its source data, such as aliquotaST, temAcessoAoRecursoDeConfiguracaoST and precoLiquidoCalculado. ItemPedidoStruct is getting similar renames like precoFinal, produtoPrecoTabela and descontos. ModeloProduto should follow the same scheme, so I rename aliquotaSt to aliquotaST, estoque to saldoEstoque, caminhoDaImagem to urlImagemPrincipal and cor to corHtml. The new names say more: the stock is a balance, the image path is the main image's URL, and the colour is an HTML value.

I keep the public field names unchanged, because renaming them would spread well beyond this file. The order, types and defaults stay the same; urlImagemPrincipal and corHtml still default to null. Positional callers therefore compile unchanged. Callers that pass named arguments, probably mappers, repositories or tests, break at compile time. I need to search for aliquotaSt:, estoque:, caminhoDaImagem: and cor: and update each one. A test should build a ModeloProduto with the new named arguments and check that AliquotaSt, Estoque, CaminhoDaImagem and Cor get those values. It should also check that leaving out the two optional arguments still gives null.